Several methods in this assistant class put an explicit `(AssistantParameter)` cast on the result of `this.Parameters.FirstOrDefault(...)`. Other lookups on the same collection, in the same methods, go without it. The casts add nothing, make the lookups look inconsistent, and suggest to a reader that `Parameters` holds some other type. I want these lookups written plainly, the same way as their neighbours. The same kind of cleanup is wanted in related files. Behaviour must not change: the same parameters are found, and the null checks that follow work exactly as before.

`SetMaterialOrderRotation`, `SetActiveModeType`, `SetToolRotationType` and `DisplayParameters` each look up a parameter by `Code` using `this.Parameters.FirstOrDefault`, and cast the result to `AssistantParameter`. In `DisplayParameters`, `SCarg`, `Slarg`, `Sprof` and `ADDdis` come from the same collection and are assigned to `AssistantParameter` variables with no cast. So the element type already converts without one, and the cast on `CONTINUOUSORSELECTED`, `AxialOrFrontal`, `CommandTypeValueSetedParameter` and `CarboTipalu` is pure noise. A reference cast of a null result stays null, so every `!= null` guard and everything after it behaves the same. I'm only dropping the cast, not reworking the lookups or the copy into `Parameter`. That keeps the change purely cosmetic and easy to review.

Several other places get the same treatment. There are lambda and delegate casts around `FirstOrDefault`, `Any` and `Task.Factory.StartNew`, an `(object)` cast before a null comparison, and an `(ObservableCollection<...>)` cast in a `foreach`. There are also enum-to-number casts in comparisons and in a logger call. These last ones need more care than the reference casts. Whether `p.ID == EnumParameter001...` still compiles and compares the same values depends on how `ID` and those members are declared. I still need to check that. Likewise, `Logger.WriteLine` could resolve to a different overload once the `(short)` and `(int)` casts are gone. I should confirm that the chosen overload is the same.

There is no new behaviour to pin down. The check is that the project builds cleanly and that existing assistant tests still pass. A useful test would build an assistant whose `Parameters` lacks the looked-up codes and make sure nothing is set. It would then add those codes and check that the same parameter objects are picked up and changed as before.